The scripted pinch in the play harness always reports both fingers as already moving, so it can never reproduce a fresh pinch that starts from where the fingers land. That is exactly the case the camera zoom gets wrong after an earlier gesture. The state printout also doesn't say which road blocks are active, so the wrong block at sector start goes unnoticed. Both gaps should be closed so these bugs can be seen and tested.

Right now `Finger` hard-codes `TouchPhase.Moved`, so the "pinch" command sends two Moved frames. The camera is getting a fix that re-measures `lastDist` from the landing spacing when either touch is in `Began`, but the harness can't reach that path. I'll give `Finger` an optional phase argument that defaults to Moved, so "scroll" and the other callers keep their behaviour. "pinch" will then pass `Began` for its landing frame, where the fingers sit 200 apart. The second frame should then zoom by D measured from that 200 spacing, and never from whatever a previous gesture left behind. A test should pin down that two pinches in a row each zoom by their own D.

For road blocks, the state dump gets one line listing the names of the `GameManager.inst.colliderSectors` entries with `activeSelf` set. It only runs when `GameManager.inst` exists, so scenes without a manager don't throw. If nothing is active, the line prints with an empty list, and that is useful to see too. This matches how the tests now compare the active set, such as only "RoadBlock3" at start, since `GameManager` is switching to activate the block at `sectorID` instead of index 0.